The PersonNature enum gets used under a different pair of names in almost every file that touches it. This file says Jur and Phys. Other importers and exporters say Organization/Individual, LegalEntity/NaturalPerson, UrLico/FizPred or Organization/IndividualEntrepreneur. That makes the code hard to read and easy to get wrong, and it blocks a single enum definition. The whole project should use one naming for the legal-person and private-person cases, LegalPerson and PrivatePerson, and behaviour must not change anywhere.

In this NDFL mass-import recognizer, the XML is read with XPathSelectElement. If "СвНП/НПЮЛ" is found, the code sets fRecognInfo.Nature to PersonNature.Jur and reads НаимОрг and ИННЮЛ. Otherwise, if "СвНП/НПФЛ" is found, it sets PersonNature.Phys and reads ИННФЛ. Later a switch on Nature checks the INN with B2Validators.ValidateInn. The Jur case passes InnType.Jur and the Phys case passes InnType.Phys. The logic is fine. The trouble is the member names. Sibling importers in the same namespace use Organization/Individual or LegalEntity/NaturalPerson for the same two cases. The EFS exporters use UrLico/FizPred or Organization/IndividualEntrepreneur. The enum is being settled on LegalPerson and PrivatePerson, and every reference has to follow.

Here I only swap Jur for LegalPerson and Phys for PrivatePerson. There are four places: the two assignments and the two case labels. B2Validators.InnType.Jur and InnType.Phys stay as they are. That enum is separate, and the other files still pass their own InnType values, such as Org/Person and UL/FL, so renaming it is out of scope. I could add old names as aliases on the enum, but that would keep the mixed vocabulary alive, so a clean rename is better. The numeric values of the two members should probably stay the same in case Nature is persisted or serialized somewhere. I still need to check that.

The same rename has to land in every other user of PersonNature. That includes the files that are not in front of me, or the build breaks. The compiler will find any reference I miss. A test should take one НПЮЛ document and one НПФЛ document. It should check that they come out as LegalPerson and PrivatePerson. It should also check that a bad INN in each still gets marked bad with the same "Ошибка ИНН" message.